When a user picks an icon file or uploads a PDF, the name stored in the database is wrong if the path uses forward slashes: the whole path goes in instead of just the file name. Separately, the temp file written when opening a stored document gets its path built by hand-joining with backslashes, which gives doubled separators. File names should always be taken from after the last folder, whatever separator the path uses. Temp paths should be well-formed so opening documents keeps working reliably.

Right now the icon import loop and the PDF upload routine both get the file name by splitting on the backslash only and taking the last element, computing the split twice. A path like one using forward slashes, which the file dialog or callers can hand us, splits into a single piece, so the stored ico value or FileName column ends up as the full path. I want to split on both backslash and forward slash and take the last piece. Calling Last() on the split result is shorter and avoids the duplicate split. I considered IO.Path.GetFileName, but its handling of mixed separators is platform-dependent, and splitting on both characters explicitly makes the intent obvious. An empty path or one ending in a separator would yield an empty name. That matches the current behaviour for a trailing backslash, so nothing new breaks.

The temp-file code is a different kind of problem. String.Join with "\" between the folder and "\" & timestamp & fileName produces a double backslash. Windows tolerates it, but it is sloppy. IO.Path.Combine produces a single separator and is the idiomatic choice, so I use it for both the temp folder and the file path. The timestamp-plus-name scheme stays as it is. The fileName itself comes from the database, so if it ever contained a separator, Combine would still treat it as relative. It should not, now that stored names are trimmed at both separators.

Tests should check that a path with forward slashes, one with backslashes, and one mixing both all store just the trailing name for icons and PDFs. The temp path should contain no doubled separator. Other places in the project that split on "\" probably deserve the same look.